Closing the C++ code editor still runs an old flow. It pops up a message box with save, reload and commit buttons instead of finishing the current question cleanly. Saving is effectively dead: apart from the "save as global resource" case, the save routine returns without uploading anything. As a result, student work is not reliably uploaded or committed when the editor closes or autosaves. Closing should finish the question correctly for teachers, share-node questions, homework review and normal lessons. Saves should actually upload and commit the code without flooding the server.

Right now this file overrides these three members, among others. QuitIDE stores the back action and flags, lazily creates the message box, and toggles which buttons are visible. Homework shows saveQuit and saveQuit2; everything else shows save. It then wires quit, reload, commit and commitDone to handlers and shows the box. The FinishQuestion override captures the screen. It then either runs CheckAnswer with the cached editable data and CommitCallback, or calls OnClickSkip. SaveAsync returns at once under BAN_HTTP. Otherwise it calls SaveAsGlobalRes when isSaveAsGlobalResource is set, and in every other case it just returns. The comment there marks it as 废弃.

So the close path depends on the user picking a button, and the save path never uploads. For a C++ lesson that is the wrong model. Closing should drive the question to completion by itself. A save should push the editor text to storage and commit it as the answer.

I am moving the real close and save behaviour into the CppCodeViewController partials, and deleting the stale overrides here so they do not compete. The new QuitIDE handles teacher mode first: it hides any message box, closes the view and navigates back, with no saving, uploading or reporting. Otherwise it proceeds only when it is not already closing, the message box has not been shown (a skip overrides that), and no reward has been shown. It picks the finish type in a fixed order: leaving the course, then a scene switch, then a skip, otherwise err_pass. Share nodes and viewing homework finish directly. The normal branch captures the screen (except in free creation), starts the upload window and finishes. I could have patched the message-box QuitIDE instead, but that keeps the user in the loop, and the button-driven flow is exactly what needs to go. The old CheckAnswer and Skip finish logic also used a different FinishType enum from the new finish types, so keeping it would only confuse things.

The new SaveAsync drops the save early in several cases. PtoS while running is dropped unless the save shows the wait window. Share nodes and homework review never upload. A background save is skipped if another save is in flight or the last successful upload was less than 10 seconds ago. In a live course, a save that starts while closing is reported as Unsave. Every early exit still fills the last saved draft URL, and every one except the live-course Unsave exit also clears LastOssURL. External modules get a parameterless save that is silent but still shows success.

Edge cases matter here. A repeat QuitIDE during an upload must be ignored, which is why the closing flag is set before the first await. A skip after the message box was shown must still proceed. The removed save-as-global-resource path needs a look: I should confirm that SaveAsGlobalRes is still reached from the save-as flow elsewhere, or that the flag no longer applies to this controller. I also need to check that OnClickSave, which stays in this file, and the remaining message-box setup still behave sensibly, and that the renamed last parameter of QuitIDE (now isForceQuit) is handled correctly by its callers.

Tests should pin down the following. Teacher mode closes without any upload. A second QuitIDE during an upload is a no-op. The finish type follows the exit, switch, skip, err_pass order. A silent save within 10 seconds of a successful upload does not upload, while a save with showWait does. Share-node and review saves never upload yet still leave the draft URL filled.